Machine 153's wheel bonus cannot be played through the bonus host inside the slot. When the bonus opens in the slot's bonus holder, its wheels are not set up before the game loads. The game also looks up its parts (the footer's bounds, the wheel animation, the tick sound, the start and skip buttons, the total-win text) as older scene types, which the migrated scenes no longer provide. The bonus should play to its end for every outcome: a multiplier, a jackpot from the second wheel, or free spins. It should pay its win exactly once and leave the machine idle, with the session's coins matching the server's balance.

MiniGame153 relies on one set-up step: the wheels are dequeued one per response, so the order in which CreateLoadingScreen enqueues them fixes which wheel answers which response. The bonus host's start path calls CreateAsync and then places the scene in the slot, but it never calls CreateLoadingScreen. Inside the host, the game therefore has no wheels to dequeue when the start's answer arrives. I plan to call CreateLoadingScreen in the host just before CreateAsync. This probably also matters for other games that do their set-up there, such as 125's and 166's win counting, so I want to confirm that those still behave when the step runs before loading.

The second problem is the lookups. The game finds "footer_bounds" as a ControlNode and "bonus_wheel_anim" and "wheel_spin_sound" as SceneObject, then moves the animation through TransformModel. It finds "startBtn" plus the wheel index and "skip_button" as Button and "totalwin" as BitmapTextSceneObject. The footer, and probably the migrated round scenes, now hold V3 nodes, so those typed FindById calls come back null. In the test, the start button is a ButtonNode.

I could add V3 branches beside each V2 lookup. Instead I prefer to look everything up as GameComponent and use what that abstraction offers: CalculateTransformModel and GetTransformModel for the vertical shift of the wheel animation, DoClick for the next wheel's start, SubscribeOnClicked for skip, and GetFormattedTextLine for the counted text. This keeps a single path that works for either scene generation. Only the world Y offset between the footer's bounds and the animation is applied, and X stays as authored. That behaviour must not change.

There are three outcomes to get right. A multiplier on the first wheel ends the bonus on its popup. The second-wheel sector makes the game click the second start itself, and its jackpot is paid beside the reels' win on the jackpot popup. Free spins must run to their end after the popup's collect. In every case, skip ends the count-up at once and the final text has to equal the whole win. Collect closes the game, and the win must not be paid twice: once through PointsChanged and again at collect or at the end of the free spins.

The test fixture needs more to reach this path. Machine 153's slot scene needs a "bonus_holder" node and its portrait footer needs "footer_bounds". Its custom config needs the two wheels' sector counts, short start and stop durations, and a short BonusGameWinCountingTime, so the count-up finishes quickly under the test host.

The test should be a theory with three cases: a multiplier, the second wheel with a jackpot, and two free spins. Each case opens the bonus through a cheat and a spin, waits for "startBtn1" to be enabled in the slot's scene, and clicks it. It then waits for the expected popup and takes the balance difference as the win. It clicks skip and asserts that "totalwin" shows that win, formatted with thousands separators. Next it clicks collect, releases the free-spin popups when that case needs them, and waits until the mini game is gone and the state machine is idle. Finally it asserts that the win is positive and that the session's CurrentCoins equals the server's balance, which pins down the single payment.